Several survey-editing operations on the shade obstruction control leave the data inconsistent. A move that is refused because of a collision still changes the running up/down, forward/back and right/left totals, so later moves and resets work from wrong offsets. Reset does not clear every region's blocking list. A point reassigned to another region can end up out of that region's point list. Pulling points in can leave a stale index. Refused moves should leave the survey untouched, reset should fully clear blocking, and region membership should stay consistent, because the shade results depend on this bookkeeping.

The move routine drops the default regions, the ones with a negative distance, and then adds upDown, forwardBackward and rightLeft to _shadeDistanceInfo. Only after that does it call ObstructionCollision and throw ForwardBackwardCollision or RightLeftCollision. The existing comment admits the problem: on a refused move the totals have already changed, but the points have not moved. I will move the three collision checks to the top of the try block, before RemoveDefaultDistanceObstructionRegions and before any totals are changed. Then a throw leaves both the totals and the regions as they were. The checks only read state, so running them earlier should not change their result. I should still confirm that ObstructionCollision does not rely on the default regions being gone already; if it does, some collision results could differ.

In reset, RegionBlockingList.Clear() sits inside the per-point loop over regions, after the start-marker match test. Because the loop breaks on a match, only regions checked before the matching one get cleared. Regions after it, and every region when no point triggers that loop, keep stale blocking entries. Clearing every region's blocking list once, next to BlockedShadeDataPoints.Clear(), is simpler than trying to fix the loop order. It also makes the loop do only one job: restoring distances from start-marker points.

When a point moves to another region, it is removed from its old region's ShadeDataPoints and inserted before the first point with an equal or larger OriginalIndex. If there is none, which happens when the point belongs at the end or the list is empty, it is never added. Yet its DistanceObstructionRegion, RegionId and Distance still point at the new region. I will track whether an insert happened and append the point otherwise. That keeps the list ordered by OriginalIndex, because the point's index is larger than every existing one.

In the pull-in path, obstructionCurve.RemoveAt(i) shifts every later element down by one. regionIndex is probably a position in the same list. If i comes before it, the index now points one element too far, so I will decrement it when i < regionIndex. When i is past regionIndex, the position is unaffected.

Tests should cover these cases. A colliding forward or right/left move should throw and leave all three totals and the default regions unchanged. After reset, every region's blocking list should be empty, including regions after a start-marker match. Reassigning a point whose OriginalIndex is larger than all the target's points, or moving it into an empty region, should leave it as the last entry in that region's list. Pulling in a point that sits before the region's index in the curve should leave regionIndex on the same logical element.